The DI/DO status panel is hard to search and read because of misspelled and inconsistent names. The label-colour helper is called SetCorlor, both colour region headers read "Lable Color", and the local CmdDebug objects go by a name that differs from the other panels in the project. The panel should keep exactly the same behaviour while using correctly spelled, consistent names, so that maintainers can find the colour logic and the command-debug objects by the names they expect. This is a naming cleanup only. Indicator colours, hex output and the offline handling must not change.

At present this panel reads digital inputs in two places. The ReadDI path builds a CmdDebug called cdb and passes it by ref to DIOProtocol.ReadDI. It then formats dival as hex, with the width depending on diCh, and colours each label through SetCorlor. The alarm-status path also builds a CmdDebug named cdb and hands it to AIProtocol.GetSimpleAI_AlarmStatus_DIO, and then colours the labels through the same misspelled helper. The two "Lable Color" regions, one around the colour setup in the constructor and one around the colour fields, carry the same typo. None of this is a bug in behaviour. The misspellings only make the code harder to grep and look careless next to the rest of the project, where I'm already renaming actived to activated, dwonEvent to downEvent, and the CmdDebug locals test and cmddebug to a common name.

I'm choosing cmd as the shared CmdDebug local name because the sibling panels are being moved to it too. The short name fits because each method creates exactly one object and passes it straight into a protocol call. I'll rename SetCorlor to SetColor rather than to something more descriptive such as SetIndicatorColor. The plain correction is the least surprising choice and keeps the name close to what anyone searching for it would type. The region text is only a label, but I'll fix both occurrences so they still pair visually.

The main risk is missing a reference. SetCorlor is private, so every caller should be in this class, and I count the two loops over diCh. I still need to search the whole project for any other use, including designer files or reflection-based wiring, before I'm sure the rename is complete. The cdb renames are local to each method, and each appears once in the constructor call and once in the ref argument, so the compiler will catch any miss. The body of the switch inside SetColor stays untouched: a flag of exactly 1 shows ON and every other value shows OFF.

There is no new behaviour to test. The build has to succeed, and a check should confirm that the indicator labels still take the on and off colours for flags 1 and 0. It should also confirm that the hex text still uses 2, 4 or 8 digits according to the channel count, and that offline mode still leaves things as they were.